The zoom-and-pan image viewer control is hard to read and maintain because many of its names say the wrong thing. The zoom limits are called `max` and `scale`. A Canvas variable is called `img`, and the horizontal pan checks use "bottom" and "rank" names. The shared edge-check helper names its parameters as if it only handled the vertical axis. Two method names have inconsistent casing, and some parameters shadow fields. I want names that match what each value actually is, with the zoom and pan behaviour left exactly as it is today.

The control keeps two doubles that bound zooming. `max` is 3 and is the upper limit. `scale` starts at 0.2 and is then replaced in `AdjustImageSize` by the smaller of the two fit ratios. `DowheelZoom` clamps `_Scale.ScaleX` against both. If the next step would go below `scale`, it resets to the fitted view with no pan and a zero center. If it would go above `max`, it sets both axes to the larger of `max` and `scale`. The problem is that `scale` reads like the current zoom factor, when it is really the floor. That is easy to confuse with `_Scale.ScaleX`, which sits right next to it. I'll rename the pair to `minScale` and `maxScale` and update every use: the clamp, the `Math.Max` calls, the two assignments in `AdjustImageSize`, and the doc comments that mention them, including the 800x600 example.

In `Domousemove`, the pattern variable for the Canvas is called `img`, which is misleading, so it becomes `canvas`. In the leftward branch, the local that compares `_canvas.ActualWidth` with the container width is called `bottomLessThanContainer`, and the edge tests are called `rankMoreThanCanvas` and `rankLessThanZero`. These are horizontal checks on `locationFromScreen.X`, so "bottom" and "rank" don't fit. I'll use `canvasLessThanContainer`, `leftMoreThanCanvas` and `leftLessThanZero`. The vertical branch also uses `bottomLessThanContainer` for a height comparison, so it becomes `canvasLessThanContainer` too. Its `topMoreThanCanvas` and `topLessThanZero` names already fit and stay. Each of these locals lives in its own else block, so reusing `canvasLessThanContainer` in both blocks doesn't clash.

`CheckAdjust` is called for both axes, but its parameters are `topLessThanZero`, `topTooLow` and `ref bool adjY`. I'll give them axis-neutral names: `edgeBeyondCanvas`, `edgeTooFar` and `adjust`. The doc comment will follow, since it currently talks about clearing `adjY`. The logic stays the same. When the canvas is smaller than the container, `adjust` is cleared only if the second flag is false and the third is true. Otherwise, it is cleared whenever the third flag is true. Only the parameter names change, and both call sites pass positionally, so nothing at the call sites changes except the renamed locals.

`AdjustImageSize` takes parameters named `_Canvas` and `_Scale`. `_Scale` shadows the `_Scale` field, and `_Canvas` differs from the `_canvas` field only by case. Inside the method, both the field `_canvas` (for the design Width and Height) and the parameter are used, so the current names invite mistakes. I'll rename the parameters to `canvas` and `scaleTransform`. I'll keep the reads from `_canvas.Height` and `_canvas.Width` pointing at the field, so the resize math, which divides by each factor to land on the bitmap's pixel size, doesn't change.

`Domousemove` and `DowheelZoom` become `DoMouseMove` and `DoWheelZoom`, and I'll update their call sites in `Canvas_MouseMove` and `Canvas_MouseWheel`. Both methods are private. The event handlers keep their names, so markup wiring to `Canvas_MouseMove`, `Canvas_MouseWheel` and `Window_Loaded` is untouched. It's still worth a quick search to confirm nothing in markup or elsewhere refers to the old method or field names.

Because this is purely a rename, a test should pin down that behaviour is identical. Loading an image should set both scale axes to the smaller fit ratio. A wheel step that would drop below that floor should reset the scale to the floor and zero the translate and center values. A step past 3 should clamp to 3, or to the floor when the floor is larger. Drags at the canvas edges should still block movement on the same axis under the same conditions as before.